The comparison summary printed after checking the catalog against a reference catalog can list the same status more than once with the same count, because some status values have a second name. Each status should appear only once, so the summary reads correctly.

Right now the summary line is built from every member that Enum.GetValues<CompareStatus>() returns. Each member becomes its CompareStatusText.Text label plus its comparison.Count, and entries ending in the Text179() suffix are dropped. GetValues returns one entry per declared member, aliases included. So if CompareStatus declares an alias that shares a value with another member (some other enums in the project do this, for example ComponentKind.UserTable and DeletedSource.FrameArmHeader), that value appears twice. It gets the same text and the same count both times, so the line repeats itself.

The smallest fix is to remove duplicate values before building the text. Distinct() on the values keeps the first occurrence, so the order stays the order GetValues returns, which is sorted by value rather than by declaration. Enum.GetNames would make things worse, since it lists every alias name, and deleting the aliases could break callers that use them. The Text179() filter still applies after this. A test should declare or use a status that has an alias and check that its label shows up exactly once in the summary.